The report migration test fills text fields through a private helper that copies characters byte by byte. That duplicates what the test database builder already knows how to do, and it leaves the bytes after the text as they were rather than clearing the field. The test should write these fields the same way the builder writes its own text, with a stated field width.

Right now `ReportsTakePrintGroupsVeoTablesAndTheSiteTextWhole` calls a local static `Bytes` helper. It casts each char to a byte and stores it at `offset + i`. It knows nothing of field length, so any bytes past the text stay as they were. `Nw8Database` already has a `Text(offset, text, length)` method that clears the whole field and then copies the ASCII bytes. It is private, so the test could not use it. I'll make it public with a doc comment, switch the five writes to it, and delete `Bytes`.

Each call now needs a length. I'll use 14 for the site text, 6 for the host name, and 6, 9 and 6 for the three VEO entries. The test keeps the same offsets and the same byte for the unknown device type. I should still check that these widths fit the real record layout. In particular, the field at +6 with width 9 has to end before +15, where the next field starts. Otherwise a clear would overwrite a neighbouring field. The test should still assert that `Migrate` returns an empty message. The site text with braces must come through whole in the zip output, so the zeroed tails must not change what the migration reads.